Replacing the native pointer in the GraduatedTrihedronWrapper, whether through SetInstance or the IntPtr-based property setter, always hands the old pointer to DeleteInstance. It does this even when DeleteOnFinalize is false, and even when the "new" pointer is the same one. That can free memory the wrapper doesn't own, or leave it holding a freed pointer. The fix should make replacement respect ownership and ignore same-pointer assignments.

Right now both SetInstance and the IntPtr property setter call DeleteInstance unconditionally before storing the new pointer. That breaks in two ways. First, a wrapper that was told not to own its instance (DeleteOnFinalize false) still frees it on replacement. The class comment even says DeleteInstance runs on dispose only when that flag is true, so replacement behaves differently from dispose. Second, reassigning the pointer the wrapper already holds deletes it and then stores it again, leaving a dangling pointer. I'll guard both paths with the same condition: _DeleteOnFinalize is true and _NativeInstance differs from the incoming instance.

I'm not adding the guard inside DeleteInstance itself. It's not abstract but must be overridden by subclasses because the base throws, so centralising it there would depend on every override cooperating, and the self-assignment check only makes sense at the replacement site anyway. Both setters need the identical check, and the doc comments on the class and on SetInstance need to match the new rule. Passing null where the current instance is non-null still deletes when the wrapper owns the instance, which looks right.

Tests should use a subclass that counts DeleteInstance calls. They should check no call when the flag is false, no call on same-pointer assignment, and exactly one call when an owned pointer is replaced by a different one, covering both setters.